The search window lists files that sit directly in the backup folder the wrong number of times. With several subfolders, each such file shows up once per subfolder, which also inflates the "Aantal gevonden bestanden" count. With no subfolders, those files never show up. Each matching file should appear exactly once, alongside the hits from the subfolders. The search worker also reads the search box while running in the background, and a failed search, for example a missing backup folder, passes silently. The user should see an error message when a search fails.

Today the background search loops over the top-level directories of the backup folder. For each one it walks that directory's files, turns matches into ListViewItems and puts them on `stack`. Then it flushes the stack to the UI after 25 ms or once more than 30 items have built up. The block that handles files lying directly in the backup folder (`GetFiles` with `SearchOption.TopDirectoryOnly`) sits inside that per-directory loop body. So it runs once for every subfolder. With two subfolders a root file is listed twice, and with none it is never listed. That explains the duplicates and the missing files.

The fix is to move that block out of the loop so it runs once, after the subfolders are done. I keep its item-building logic as it is: the size in KB by integer division, the "Station (" check that turns the path into a drive letter, the "C:" prefix otherwise, the " om " date text and the full path in `Tag`. A root file rarely has "Station (" in its name, so it will normally get the "C:" prefix. I could fold root files into the directory walk instead, but the loop batches per directory, and a separate single pass is the smallest change that keeps the batching untouched. One thing still needs a look: whatever runs after this region must still hand any leftover items on `stack` to the list. Otherwise root-file hits found after the last in-loop flush would be lost.

While I am here I want to fix something both passes do. They read `this.cmbSearch.Text` from inside the worker, which touches a control off the UI thread. I will add a `searchText` field and set it from the combo box just before each `RunWorkerAsync` call. Two places start a search, the button handler and the second path that clears the list first, probably a key handler, and both need the assignment. The worker then compares against `searchText.ToLower()`. An empty string still matches every file, as before.

Errors are the other gap. The inner passes swallow exceptions in empty catch blocks, so a missing backup folder probably fails in the top-level enumeration outside those catches. That surfaces as `e.Error` in the completed handler, which ignores it today. I will show a MessageBox with the error message and the title "Watch Dog - Fout" before the result count is written. That way the user still gets "Er zijn geen bestanden gevonden" afterwards, but knows why. The wait cursor and stop button are reset before that, so the form is usable while the box is open.

Edge cases: a backup folder with files but no subfolders now lists its root files. A root file whose path matches the search text appears once. The root pass keeps its own try/catch, so an unreadable root folder still fails quietly rather than aborting results from the subfolders.

The existing test builds `docs/a.txt` and `Station (D)/werk/B.txt` and searches with empty text. I will add a `c.txt` directly in the backup folder. The count should then read "Aantal gevonden bestanden: 3", not 4, and the new item's location column should be "C:/c.txt". That pins down both the single occurrence and the path formatting for root files. A further test could point the backup folder at a missing path and check that the error is reported, if the test helpers can intercept the message box.